In the Quebec TP-80 export, the automobile group and the TP-801 group are looked up by the loop counter, not by the slip's own copy number. When copies are out of order, wrong vehicle and allowance values go into the file. Each slip needs its own matching data.

Right now, inside the L < K branch, TempExpandingGroup2 is taken from T1Client.TP_80Auto[L]. A comment already notes that the allowance rows below use the slip's CopyNo. Later in the same flow, B is switched to T1Client.TP_801[L] before S[29] and the other fields are read. So the TP-80 slip comes from one index and its linked groups come from the loop position. Those only agree when copies are numbered to match L. After a copy is deleted or reordered, the auto and TP-801 values come from a different business than the slip's. The fix is to index both by (int)B.CopyNo and update the comment to match. Keeping L and remapping is the other option, but that would stay out of step with how the allowance rows are already indexed.

Two edge cases need care. The TP_801 reassignment uses B.CopyNo while B is still the TP_80 slip, so it must run before B is overwritten. The L < K guard stays as it is, but it now only gates access. It no longer proves that CopyNo is within range of TP_80Auto or TP_801, so that still needs a look. A test should build a return whose TP-80 copy numbers are not in order and check that each exported slip carries its own auto and TP-801 values.